The expected-value window's filter panel has no test showing that it actually narrows the exacta (umatan) list the way a user expects. When a user switches the panel to box mode and ticks two horses on the exacta tab, only the two ordered exacta bets made from that pair should remain, and both orders must be present. Nothing currently pins this down, so a regression in box filtering could silently hide bets or let unrelated ones through. Add coverage for this case.

The existing expected-value tests in ExpectedValueJobTests only check the edges the edge finder returns: which combinations appear and that they are ordered by expected value. The filtering a user applies in the expected-value window, through BetFilterViewModel, is not covered on real calculator output. Box mode on the exacta tab is the case most likely to go wrong, because exacta is ordered: a box of two must yield both a→b and b→a, never only one, and never a bet that includes any unticked horse.

I want the test to run the real pipeline rather than hand-build items. It loads the sample race from SampleRaceDb, gives every runner with a positive Umaban the same NormalizedProbability, and feeds them to ExpectedValueCalculator.CalculateUmatan through OddsQueryService. Then it drives the view model as the panel does: InitializeHorses, UpdateForTab(BetTabKind.Umatan), set FilterMode to Box, tick two horses, and call BuildFilter for the exacta tab. I tick the third and fourth horses rather than the first two, so the test does not pass by accident because the list starts with those horses. This needs usings for the ExpectedValue models and the prediction view models.

The assertion should be exact. After sorting the kept items by first horse number, their HorseNumbers must equal [a, b] and then [b, a]. That fails if a reverse order is missing, if bets from outside the box get through, or if a pair is repeated. It also depends on the sample odds having both orders for that pair, which the sample probably does. I should check that when I run it.